The GIS subfolder names ("watch", "stage", "rejected", "prod", "history") and the HTTP client names are typed as string literals wherever they are used. The startup folder creation, the file-watching handler and the cleanup handler must all agree on them, and a typo would silently break that. Each name should be defined in one place that all of this code uses.

The cleanup handler builds its target paths by joining `_lamSettings.GisFolder` with the literals "rejected" and "history". It then deletes files older than `MaxAgeOfRejectedFilesInDays` and `MaxAgeOfHistoryFilesInDays`. Startup code creates the same folders from its own literals, and a comment there warns that other code must use matching names. Nothing enforces that today. I'll point all of these call sites at one shared set of folder-name constants in the Application common namespace. The string values stay exactly the same, so existing folders on disk still match. A configurable setting would be more flexible, but the comment describes the names as fixed, so constants are the better fit.

The same approach applies to the named HTTP clients in the infrastructure clients. Their values must not change either, or the factory lookups will probably stop finding their registrations, and I still need to check where those are registered. A test should check that each folder constant resolves to its old literal. It should also check that cleanup still targets the rejected and history folders under `GisFolder`.